The page class behind the URL usage report is split across several partial files, and those parts no longer agree on the names of their control-building helpers. Some calls point to names that no part defines. Some helpers are declared under names that no caller uses. As a result the page does not build. I want the parts reconciled so the class compiles again. The details grid, its expandable subdetails grid and the URL list should render exactly as before: same columns, same order, same control IDs.

The details grid is assembled from many small helpers. AddDetailsColumns calls BuildDetailsColumn1 through BuildDetailsColumn7 and then BuildExpandedDetailsField. AddSubdetailsColumns starts with BuildSubdetailsIdField. The subdetails category template calls BuildSubdetailsCategoryLeadingText and BuildSubdetailsCategoryLabel. The expanded-details placeholder and template call BuildExpandedDetailsLeadingText and BuildExpandedDetailsColumnLeadingText. Meanwhile the sibling partial file defines these pieces under other names: BuildUrlCategoryLeadLiteral, BuildUrlCategoryLabel, BuildUrlDetailRowLiteral, BuildUrlGridLeadLiteral, BuildUrlIdColumn and the column builders for expand, profile ID, category, visit count, average day count, total time and average day time. So these call sites resolve to nothing. In the other direction, this file declares BuildDetailsGrid, BuildUrlListIdField, BuildUrlListCategoryLeadingText and BuildUrlListCategoryLabel. Their callers elsewhere probably still expect the __BuildControl__controlNNN form; why those names have that shape is unclear to me, but callers rely on them.

The cause is drift. Descriptive renames were applied to definitions in one part and to call sites in another, but never to both. The sibling file shows the same drift, because it is also moving BuildAveragePerDayColumn, BuildTabLiteral and BuildProfileDetailRowLiteral back to numbered names. It is also replacing the __DataBinding__control249 handler with BindSubdetailsCategoryLabel.

I will align each name with whichever side already has the real definition or the existing callers. I am not pushing descriptive names through the whole class. A full rename would touch call sites across files I would rather not churn, and each extra touch is another chance for the same mismatch. Adding forwarding wrappers under both names would compile, but it would leave two names for every helper and invite the drift again. Here that means the calls in this file switch to the sibling's Url-prefixed and per-column names. BuildDetailsGrid becomes __BuildControl__control196. The URL-list ID field becomes __BuildControl__control274. The URL-list category literal and label become __BuildControl__control281 and __BuildControl__control282.

There is one behavioural detail to watch. The subdetails category cell now gets its label from BuildUrlCategoryLabel. That label is 200 pixels wide and bound through BindSubdetailsCategoryLabel. The URL-list label stays at 216 pixels and is bound to USAGEURL_URL via BuildBoundLabel. Both labels use the ID "lCategory". That ID has to match for ExtractSubdetailsCategoryValues, and RowDataBound looks it up to shorten long text. So I am updating the comment that named BuildUrlListCategoryLabel to point at BuildUrlCategoryLabel instead. The column order must not move, and the expanded-details field must stay last so the nested grid renders after the detail values. The placeholder also stays hidden until the "_detail" row command sets it visible.

Beyond the sibling file, every other caller of the renamed definitions still needs a look. The grid builder, the URL-list ID field and the URL-list category pieces are probably referenced from the page's control tree setup. Any remaining reference to a descriptive name there would break the build the same way.

A test should first confirm the page class compiles. It should then confirm the details grid has eight columns in the expected order with the expanded-details column last. Expanding a row should show the subdetails grid with its "lCategory" label bound. ExtractSubdetailsCategoryValues should return the label text under USAGEURL_URL. The URL list should still render its ID and category columns with the 216-pixel label.